The Ctrl+N, Ctrl+E and Ctrl+Q shortcut checks across the admin and entry forms compare the key's integer value as if it were a typed character. They should identify the pressed key itself, the same way everywhere, so readers don't mistake them for case-sensitive character checks.

Each KeyUp handler, including cmbAreaId_KeyUp here, tests e.Modifiers == Keys.Control and then converts e.KeyValue to a char and compares it with 'N', 'E' or 'Q'. As I understand WinForms, KeyValue is just the integer form of KeyCode. So a letter key reports its upper-case code whatever Shift or Caps Lock is doing, and the match works today. The problem is what the code says. "Value" reads like a typed character, and the comments have to explain why lower case still matches. I'll switch the conversion to e.KeyCode so the test plainly names a physical key. I'll keep Convert.ToChar and the character literals rather than rewriting each check as a comparison with Keys.N. That keeps the edit small and uniform across the many similar handlers.

The comments that mention KeyValue need to say KeyCode instead. Every other handler using the same pattern should change together, including the inverted early-return form in CmbMFName_KeyUp. I still need to search the rest of the project for remaining uses. A test should pin down that Ctrl+N and Ctrl+E still fire with Caps Lock on, and that a plain N or E without Ctrl does nothing.